The marble game's tuning values are exposed as public fields on the player controller: the tilt limit, how far the marble may fall before the level is lost, the camera zoom bounds and the challenge-mode gravity multiplier. Because they are public, they can be changed per instance in the editor or stored in scene data, so what ships may not match what the code intends. These are design rules, not per-scene settings. They should be fixed in code and not editable outside it, with behaviour unchanged: the same tilt, zoom, fall and gravity results as now.

Right now PlayerController declares maxTilt (20), killDepth (30), minZoom (0.5), maxZoom (2) and challengeGravityMultiplier (1.5) as public floats. Tilt() clamps roll and pitch to plus or minus maxTilt and then sets Physics.gravity along the tilted xRotation's up axis. The update loop clamps zoomLevel between minZoom and maxZoom and calls Lose() once the marble drops below startHeight minus killDepth. Level start sets gravity to 9.81, multiplied by challengeGravityMultiplier when gameMode is "challenge". In Unity a public field is serialized. Whatever value a scene or prefab stores can override the initializer, and anyone can change it in the Inspector. So the numbers in the source are not necessarily the numbers the game runs with.

I'm turning all five into private constants: MAX_TILT, KILL_DEPTH, MIN_ZOOM, MAX_ZOOM and CHALLENGE_GRAVITY_MULTIPLIER. I'm keeping the view, zRotation and xRotation references public, because those really are per-scene wiring. A [HideInInspector] or [NonSerialized] attribute would leave the fields mutable from other scripts and keep the odd pattern of a field that only looks configurable. A const states the intent directly and the compiler enforces it. The values stay exactly the same. Every use site switches to the constant name. The doc comment on Tilt() mentions maxTilt, so it needs to say MAX_TILT degrees. Any stored values for these fields in scene data probably just stop being read. That is worth a look, but it should be harmless, since serialized data for fields that no longer exist is ignored.

The risk is a silent change in feel, so tests should pin the observable results rather than the declarations. The test harness can print the Player's rigidbody along with its effective gravity. In normal mode, a mouse move that tilts the rig by 5 degrees roll and 3 degrees pitch should give gravity of about (0.85, -9.76, -0.51), which is 9.81 along the tilted axis. In challenge mode with no tilt, gravity should be about (0, -14.7x, 0). Matching the sign of zero loosely avoids -0.00 noise. An existing assertion on the rigidbody line has to become a pattern match, because that line now ends with the gravity value.

I also want the test helper that runs a game to fail whenever the output contains "Exception: ". A broken reference during play would then show up immediately instead of being buried in the log. The existing zoom, tilt-clamp and fall-to-lose checks should keep passing unchanged. They confirm that MIN_ZOOM, MAX_ZOOM, MAX_TILT and KILL_DEPTH behave as the old fields did.